The player window's code-behind has naming that misleads readers. A local in the constructor uses PascalCase like a constant. The help window is held in a variable called `settings`. The list box item key handler is called `ListBoxItem_KeyPressedClick` although it handles a key event, not a click. I want the names to say what each thing is, with behaviour unchanged, so the code is easier to read and maintain.

The constructor declares `MaxRequestAttempts` as a true const, but `TimeLimitBetweenAttempts` is an ordinary `var` holding a three-second TimeSpan. Giving it the same casing makes it look like a constant, so I'll make it camelCase and update its one use, where it is passed to `FeedDataSource`. In `ShowHelp` the new `Help` window is stored in `settings`, probably a leftover from copying another handler. I'll call it `help`. The key handler takes a `KeyEventArgs`, acts only on Delete and leaves other keys unhandled, so `ListBoxItem_KeyDown` fits what it does. I'll leave the body alone.

The handler rename is the only change that can break the build. The handler is probably wired up by name in the window's markup or an item style, so I need to find every reference to the old name and update it, or the XAML won't compile. The DAL code has the same problems (a PascalCase `ResponseStream` local, a `stream` variable that is really a reader, a lambda parameter called `node2`), so I'll tidy those in the same pass. There is no logic change, so the checks are that the project builds, Delete on a list item still acts as before, and the help window still opens with this window as its owner.